The report form for processing list and remaining delivery still wires an empty key-down handler to ten search-condition text boxes and declares two untyped fields that nothing uses. The sibling report forms share the same empty wiring. The forms should keep exactly the same behaviour without this dead wiring and clutter, so they are easier to read and maintain.

OBJbtn_txtTextKeyDown has an empty body, but its Handles clause subscribes it to txtTextKeyDown on objAREA, objPOTCD, objTEAM, objPERSON, objBUYER, objGCODE, objFILENO, objSTNO, OBJPROD_PERSON and OBJSALESDIVISION. Every keystroke in those boxes calls a method that does nothing. The clause also ties the form to those WithEvents declarations for no purpose. The class-level pROW and xSUB_GUBUN, both As Object, look like leftovers, and I need to confirm that nothing in the class still reads or assigns them.

I could delete the method outright. Instead I drop only the Handles clause and keep the empty signature, the same way I treat P_RPT_ORDER_PROGRESS_PLAN, P_RPT_PRODOUT_STOCK4, P_RPT_ORDER_PROGRESS_OR_NOT, P_RPT_PROCESSING_LIST_N_REMAINDER_DELI and P_RPT_ORDER_SHIPPED_PLAN. That keeps the forms uniform and leaves the method in place if anything calls it directly, which I still need to check.

Because the handler did nothing, user-visible key handling should not change. Behaviour such as moving focus on Enter presumably lives in the text-box control itself, but I should check that. To verify, the project has to build cleanly. Typing and pressing Enter or Tab in each search box should then behave the same as before, and the report should still fill.